The partner dashboard test checks the figures for partner 1 against fixed numbers: 2 stores and 4 orders. Those numbers depend on whatever the shared test data and the other tests have written for that partner, so the test breaks as soon as anything else adds a store or an order there. It also checks only two figures. The test should build its own data and then check the dashboard figures it expects, including customers, open quotes and the total paid, so that it stays stable and actually covers the dashboard.

Right now DashboardsOfThePartner calls GetPartnerDashboardData and GetTransactionDashboardData for EnterprisePartnerID 1 and asserts Stores equals 2 and Orders equals 4. Partner 1 is used all over the suite for orders, quotes and customers, so these counts drift whenever another test or a seed change touches it, and the order in which tests run can change the result too. The other tests are already moving the same way, using random stores, enterprises and customers. So here I pick a random partner ID between 1000 and 100000 to keep this test's figures apart from everything else. Reseeding or resetting partner 1 before the test would disturb the tests that run alongside it.

For that partner I create one store and one quote, place two retail orders at 150 and 90, and record a payment of 150 against the first order. Then I assert Stores = 1, Customers = 0, OpenQuotes = 1, Orders = 2 and TotalPaid = 150. Customers is 0 on the assumption that the dashboard counts only customers tied to the partner, and CustomerID 1 is not tied to this one. The unpaid 90 order checks that TotalPaid adds up payments, not order prices. The random ID could collide with a partner already in the data, but the range makes that unlikely. I still need to confirm that CreateStore accepts EnterprisePartnerID and that the order response returns OrderDetailID.